The service layer, including the Org service, still refers to the shared success result as `xResultDefaults.Success`. The shared defaults now spell that entry `Succed`, matching the `IsSucced` property callers already check. As a result the services no longer compile. Every success path should build against the current name and keep returning the same successful result as before, so validation, insert and update flows behave as they did.

Throughout this Org service, every success exit ends with `return new xResult(xResultDefaults.Success)`. That covers the tail of the try blocks just before their catch clauses, the checks after a helper result was tested and found fine, and the end of the duplicate national-number check whose failure branch returns an InternalServerError result. The failure branches either return the helper's result or build their own xResult with false, a status code and a message. Only the success constant is affected.

Since the defaults member is now `Succed`, I am renaming each of these references one for one. I considered adding a `Success` alias back in the shared defaults so this file could stay as it is. That would leave two names for the same value and work against aligning with `IsSucced`, so I am updating the callers instead. The same rename probably applies in the Indicator and Group services and in the generic base repository. In the base repository, the `xLoger.Log` calls also need their named argument changed from `e:` to `exception:`, which probably reflects a matching parameter rename. Other services should get a search for remaining `xResultDefaults.Success` uses.

One edge case needs care. `xResultType.Success`, used in `SaveTrackData` and logging calls, is a different type and must stay as it is. A blind search-and-replace on "Success" would break it. For verification, the solution must build cleanly. A test on an Org success path should assert that `IsSucced` is true and that the status matches what the default carried before, so the rename stays purely nominal.